The test helper that builds synthetic audio chunks quietly inserts a size word of 24 whenever the tag is "SShd". That hidden special case makes the test fixtures hard to read and impossible to vary. The helper should emit exactly the words it is given for every tag, and callers should spell out the SShd header themselves.

Today SyntheticIso.Chunk writes the ASCII tag and then little-endian ints. If the tag is "SShd" it first prepends 24 as the size word. A reader of a test such as DemuxPssJoinsVideoAndInterleavesTwoChannels sees Chunk("SShd", 0x01, 44100, 2, 4) and cannot tell that a size word is also emitted. No test can build an SShd with a different size either, for instance to exercise a truncated or oversized header.

I'll remove the special case so the helper just concatenates the tag bytes and each word's bytes. Every SShd caller then passes 24 explicitly as its first word. That means the demux test here and the fixture in SyntheticIso that builds the 48000 Hz audio. I should still check the project for any other SShd callers, since each one would otherwise silently lose its size word. The bytes each caller produces stay identical, so the existing tests should pass unchanged. That is what confirms the refactor.